In the add-device flow's zone selection, two failure paths leave the busy indicator on screen for good. If fetching the available zones returns no response or no result, the spinner shown while loading never goes away. If adding the main zone returns an error, the error is logged, but the spinner stays up and nothing else happens. Either way the user is stuck behind a busy overlay with no way forward. On failure, the busy indicator should be dismissed. After a failed main-zone add, the zone selection should close without adding sub-zones.

The zone-loading completion handler runs its work on the UI thread through SmartDispatcher.BeginInvoke. Only the success branch, where jsonResponseData and its Result are both non-null, deserializes the devices, sets AvailableZones and calls UIStateHelper.HideBusy. When either value is null nothing runs, so the busy indicator that LoadZones turned on never clears. The comment there even says so. The fix is an else branch that calls HideBusy, and the comment needs rewording to match. The exception stays ignored as before. I am not adding error reporting here, because the task is only about getting the user unstuck.

AddMainZoneCompleted has the same gap. When response.Error is non-null, it logs and returns before any navigation. I will marshal onto the UI thread with SmartDispatcher.BeginInvoke, as the rest of the file does, then call HideBusy and CloseZoneSelection. Closing the selection matches what the user probably expects after a failed add, which is to leave the flow rather than continue to sub-zones. Re-showing the selection with stale state is the other option, and it could invite a duplicate main-zone add. The return stays in place, so the sub-zone path is still skipped. A null response does not match this condition and goes on to the code after the check, which I have not changed. Whether that path handles null properly still needs a look.

Tests should cover three cases. A null response, and a response with a null Result, from the zones load should each end with the busy indicator hidden and AvailableZones unchanged. An error response from the main-zone add should hide the busy indicator, call CloseZoneSelection, and trigger no sub-zone additions.